The passive effect that grants a stat buff while a unit's health (or mana) sits within a percentage band does not work. The buff effectively never triggers at the configured thresholds. When the unit leaves the band, removal goes through the buff manager by name instead of removing the specific buff it granted. The buff should appear on entering the band and be cleanly removed on leaving it.

Right now the handler computes oldPercent and newPercent as a plain ratio, oldValue/maxValue, which falls between 0 and 1 for normal values. minimumPercent and maximumPercent are then compared against that ratio. Those bounds are probably entered as whole percentages such as 30 or 50, so the range check is almost always wrong and the buff rarely or never applies. I'll multiply by 100 before comparing, so both values are on the same percent scale as the configured bounds. Bounds in the 0–1 range would now almost never match, so that needs a check.

For removal, the current code calls BuffManager.Remove with buffNameKey. I'd rather keep the StatBuff returned by the factory in a field and call Remove(unit) on it directly, so the exact instance we granted gets removed. The else branch also runs when nothing was granted, or when the value stays inside the band. That means the null-conditional is needed, and I still have to check whether calling Remove on the stored buff a second time, or inside the band, is harmless. I also need to check that StatBuff.Remove(GameObject) takes the buff out of the manager as well.

A test should cross the lower and upper bounds in both directions and confirm the buff is added once and removed once.